Asking for the final render target of a DX11 capture whose first state block has no render targets throws instead of finishing, so callers never get an answer. The load should complete normally and report that there is no render-target resource.

Today GotTheStateBlock takes the first state block, asks its liaison for GetRenderTargetIds, and passes ids[0] straight on to GotTheRenderTargetId. The existing comment already admits that an empty id list would throw there. A state with no bound render targets is a legitimate capture state, so indexing an empty list is the bug. I don't want to invent a placeholder ID or push the check down into GotTheRenderTargetId, because there is simply nothing to look up. The cleaner fix is to return early when the count is zero and call AnnounceCompletion, so the callback still fires with no resource. I'll update the comment so it describes the new behaviour.

For the test, the DX11 capture written by DXCaptureWriter.WriteDX11 probably has no render targets in its state. I'll open that capture and wait on SudoLoadMeTheFinalRenderTarget through the loader callback. The test should assert that the callback arrives, meaning nothing hangs or throws, and that RenderTargetResource is null. I should also check that the loader's field stays null by default when completion is announced early.